In the teleport code, the local names mislabel the coordinate spaces. The value returned from GridToWorld is called a transform, and the result of VirtualToWorld is called virtualPos even though it is a world position. Rename them so each name matches what the value actually holds, which keeps the teleport math easier to follow.

Teleport builds a GridPosition from xLoc and yLoc and passes it to IslandPlacement.instance.GridToWorld. It converts that result with VirtualPosition.VirtualToWorld, adds 256 on x and z to move toward the middle of the spot, and sets transform.position 500 units above that. The behaviour is correct. The trouble is the names. newTransform is just a Vector3 for a grid cell, and virtualPos holds the output of VirtualToWorld, which by its name is a world-space position and not a virtual one. Anyone reading the offset lines could easily think they are adding to a virtual coordinate.

I'll rename newTransform to cellPos and virtualPos to worldPos, and leave the arithmetic and comment as they are. TeleportPlayerToNearbyIsland uses the same virtualPos naming for the same result, so it should get the matching worldPos rename to stay consistent. The rename changes nothing at runtime. Any test only needs to confirm the final position is unchanged: VirtualToWorld(GridToWorld(gp)) plus (256, 500, 256).